Extrusion and revolution can generate an extra layer or face when the step size does not divide the total evenly in floating point. Setting an extruded model's height to 1 with steps of 0.1, or revolving through 90 degrees in six steps of 15, can leave a near-duplicate copy just below the end. Meshes should contain exactly the expected layers and faces, and a revolved uniform mesh should span its source's full axial range.

The tests already check the cell count of an extruded model at its current height (7260 quadrilateral cells) and of a revolved strip (120 cells, radius 20 to 30). What they never exercise is a total that is a float-awkward multiple of the step. Ten steps of 0.1 add up to slightly less than 1, and six steps of PI/12 add up to slightly less than PI/2. A loop that walks the step and stops only when the running value reaches the total probably runs once more there and places an extra copy a hair below the end. I want assertions that fail under that behaviour. The fix itself belongs in the extrusion and revolution stepping code, which I still need to look at; these tests pin down the result I want from it.

So after the existing extrusion check I set em.ExtrusionHeight to 1 and assert the same 7260 quadrilateral count, since the layering should not change. For revolution I call RevolveAround_X(Math.PI / 2, 6) and assert 72 cells, which assumes six faces and no seventh near-duplicate. I also check that the revolved uniform mesh from rvm.UniformMesh(4) spans X from 0 to 10, the strip's extent. That guards against the same accumulation error shrinking or shifting the axial range, not just adding cells.